The boss fire manager's firing block is hard to read. Each of the six timed shots puts its platform in a local named `k` and casts the result of `GameObject.Instantiate` with a redundant `as GameObject`. Other boss scripts use similar opaque names (`obj2`, `obj3`, `num`) and long `UnityEngine.Object.Instantiate<GameObject>` calls. I want these spawn sections to read clearly, with names that say what the object is and no casts that add nothing. Behaviour must not change: the same prefab spawns on the same lane, with the same sound and the same count, at the same time.

In this manager's firing block, each of the six timed shots runs the same steps. When `timer` reaches `timer_set[i]` and `fired[i]` is still false, it sets the flag and plays `mm.sm.play_boss_shoot()`. It then instantiates a platform into a local called `k`, activates it, calls `spawnme(firelines[i])` on its script, and increments `firecount`. Shots 0 to 4 use `bad_platform` with `boss_platform_bad_script`. Shot 5 uses `good_platform` with `boss_platform_good_script`. Shot 0 sets the flag before the sound and the others play the sound first. That ordering is harmless, and I'm leaving it as it is.

The problem is only readability. `k` tells a reader nothing. Casting with `as GameObject` implies the result might not be a GameObject. Because `bad_platform` and `good_platform` are GameObject fields, the call already returns GameObject, so the cast adds nothing. I'll rename the local to `platform` in all six branches and drop the cast. Each branch declares its own local inside its own `if` block, so reusing the same name is legal and doesn't shadow anything.

I considered folding the six branches into a loop over an index, or into a helper that takes the prefab and the lane. The repetition invites that. But shot 5 uses a different prefab and a different component type, and the statement order differs slightly between branches. A loop would need a special case and would change more than a pure rename should. I'm keeping the structure identical so the change is easy to check line by line.

The same cleanup belongs in the sibling boss scripts. In `Boss_3_fire_script`, `obj3` and `obj2` become `ball` and `num` becomes `random_attack`. The existing comment there mentions the variable by name, so its wording has to change too. In `boss_2_prefab_script` and `boss_3_prefab_script`, `obj2` becomes `deadanim` and the one-use `SpriteRenderer` and collider temporaries become direct `GetComponent<...>().size *=` calls. Those fold-ins need care. Each component must still be scaled exactly once, and before the y position that depends on the middle sprite's scaled height is computed. The comments there already warn about that ordering.

There is no logic to test here, but a play-through check should confirm parity. In this manager, each of the six shots should still spawn exactly once per cycle on its lane, with five bad platforms and one good platform, and `firecount` should rise by six. For the prefab scripts, the boss parts and the death animation should land at the same scaled sizes and positions as before.